When the callback passed to the event wait method throws, the handle id reserved for that wait is never released. The exception leaves the wait loop, and the release that normally runs after the loop is skipped. The byte stays reserved, so GetNextHandleId cannot hand it out again. Repeated failures can therefore use up the pool of handle ids. The handle should be freed however the wait ends: success, timeout, the corrupt-count error, or an exception from the callback. The exception should still reach the caller.

Today the wait method reserves handleId with ReserveHandleId before it enters its loop. Inside the loop, under a lock on _eventsReceived, it reads the event holder for that id. It checks that the count has not gone down, and calls eventReceivedCallback while the target count is still unmet. It then either sets a result and breaks, or waits on the shared _eventEvent for the time left, and breaks with an ErrorProtocol timeout once that runs out. After the loop, FreeHandleId(handleId) runs, and the comment above that call says the handle is freed on success and on timeout alike.

That comment matches the normal paths but not every path. The callback is user code and runs inside the loop. If it throws, the exception leaves the while and then the method, and the FreeHandleId call after the loop never runs. The lock statement releases the monitor on _eventsReceived as the exception passes through, so the leak is only the reserved handle byte. Each leak takes one id away from GetNextHandleId for good. Other exceptions inside the loop would do the same, for example from WaitOne.

The fix I want is to wrap everything from the start of the loop to the return in try/finally, and move FreeHandleId into the finally. I could instead catch exceptions around the callback, free the handle and rethrow. That covers only one source of exceptions and repeats the free call. It also tempts someone to turn the exception into an error RequestInfo, which would change what callers see. With finally, every exit is covered: the three breaks and any exception. The exception still reaches the caller as it does now, and requestInfo is returned as before on the normal paths. ReserveHandleId stays outside the try. If reserving fails, there is nothing to free, and freeing a handle this call never reserved would be wrong.

There are edge cases to check. FreeHandleId now also runs when the callback throws while the lock is held. The lock is released before the finally runs, because the lock block sits inside the try. So if FreeHandleId takes the same lock, it probably cannot deadlock, but I still need to confirm what lock it takes. The corrupt-count break and the timeout break leave through the finally exactly as before. FreeHandleId itself should not throw in normal use. If it did, it would hide the callback's exception, which is worth a quick look at its body.

Nothing else in the method's contract changes: the parameters, the RequestInfo values, and the rule that the callback must not block. I only need to update the comment by the free call so it says the handle is freed on success, on timeout and when the callback throws. The stray blank line before the finally is harmless. Callers that already catch exceptions from this method need no change. I should look at whether any caller freed the handle itself after a throw to work around this, because that would now free it twice.

For a test, I want a callback that throws on its first call. The test should assert that the exception propagates, then that the handle id is free again. It can check that by showing GetNextHandleId can return that id again, or that a second wait on the same id succeeds. I also want tests that the timeout and success paths still free the handle once each. A loop of many throwing waits that does not run out of ids would show the leak is gone.